When the options dialog is opened and closed with OK without touching the hotkey, the popup hotkey should stay off. The key combo's first entry reads "(なし)", but saving currently records the code of its first character, so an unused hotkey ends up holding a value. This should be fixed and covered by a test.

When the config form saves, it sets `owner.Settings.PopupHotKey` from `Convert.ToInt32(hotKeyKey.Text[0])`. A catch stores 0 when there is no character to read. That works for single-key entries. The first entry, "(なし)", does have a first character, though. So pressing OK with nothing selected stores the code of "(" instead of 0. My fix is to check `hotKeyKey.SelectedIndex == 0` and store 0 in that case. Otherwise the code keeps reading the first character, and the existing catch stays as the fallback. I'd rather test the index than compare against the "(なし)" string, because the index doesn't depend on the label text.

The test needs a new first pass. It opens the options dialog from the File → Options menu, reads the text of the `hotKeyKey` combo, and clicks OK without changing anything. It should assert that the combo shows "(なし)" and that `f.Settings.PopupHotKey` is still 0. After that, the existing cancel-path check runs on a second dialog, using a fresh driver and the same menu click.